The Android view base classes still constrain their view models with FlexiMvvm's ILifecycleViewModelWithoutParameters and ILifecycleViewModelWithParameters<TParameters>. The FlexiMvvm version we are moving to no longer uses those names, so these bases no longer line up with it. The bindable fragment and dialog fragment bases, plus the activity and plain fragment bases, need to accept view models described by the library's current lifecycle view-model interfaces. Behaviour must stay as it is.

Today BindableFragmentBase and BindableDialogFragmentBase, in both their parameterless and parameterised forms, require TViewModel to be a class implementing ILifecycleViewModelWithoutParameters or ILifecycleViewModelWithParameters<TParameters>, plus IStateOwner. They derive from FlexiBindableFragment and FlexiBindableDialogFragment, whose own constraints now use ILifecycleViewModel and ILifecycleViewModel<TParameters>. That mismatch is the cause, so the fix is to restate each where clause in the new terms: ILifecycleViewModel for the parameterless forms and ILifecycleViewModel<TParameters> for the parameterised ones. IStateOwner, the class constraint and TParameters : Parameters stay unchanged. The method bodies do not need to change unless they call members that the new interfaces dropped or renamed, and that still needs a look. I am not adding a shim interface that keeps the old names. It would only hide the rename and leave two vocabularies in use.

The same rename applies to BindableAppCompatActivityBase. FragmentBase gets the same treatment, and its parameterised form keeps its double constraint, now ILifecycleViewModel<TParameters> together with ILifecycleViewModel. FragmentBase also moves onto FlexiBindableFragment, and a TabLayout alias it no longer needs goes away. Concrete view models and any code elsewhere that names the old interfaces probably need the same update. The check is mainly that the solution compiles: each derived fragment, dialog and activity still resolves its view model, and the resume and pause activation still fires as before.